The Aude flooding example crashes whenever an objective has no Concerns link to an Actuality or Potentiality. The query returns an empty model and taking its first node fails. Such an objective should still run, with its task left without a copied geolocation. The example also fires off the mid-run situation push without waiting for it, and it leaves the model and task listeners running when it finishes. A clean run should complete and release everything it started.

Right now, while building the process model, each objective is queried for its Concerns target. The code assumes ap_model.node[0] exists and copies its geolocation onto the task. An objective with no target, such as the "Inform the press" objective the test seeds, gives a null or empty node array, so the run throws before deploy. I will index only when node is non-null and has at least one entry. Otherwise the task keeps whatever geolocation it already has. Skipping the objective or throwing a clearer error would be the wrong choice, because an unlocated task is still a valid task. RioHandler's query path needs the same guard.

The push interface now returns Task instead of void, so the call that adds a situation while the process runs has to be awaited. Otherwise the push races the listener and any error is lost. The crisis example needs the same await. For cleanup, myModelListener currently keeps running after the process and monitoring listeners stop, and adminUser's task listener is never stopped, so I will stop both before reporting success. The test should seed an objective with no Concerns target, run the "aude" example, and check that it exits successfully instead of crashing.